The host's object paths break down when siblings share a name. Scenes with pooled or repeated objects, such as balls, funnels, their physics objects and blockers, often have several children with the same name. For these, Find returns only the first match and PathOf gives every sibling the same path, so a path printed by "show" can't be fed back to reach the object it named. Each object's path should be unique and round-trip through Find. "show" should also report the balls, funnels and blockers in play, so tests and players can see the game state.

Right now Find splits the path, picks a root whose name matches the first segment, and hands the rest to Transform.Find. Transform.Find returns the first child with a matching name at each level, and PathOf just joins gameObject names up to the root. When two siblings have the same name, say several identical funnel or ball objects under one parent, both get the same path, and Find can only reach the first. The "show" output then lists lines that point to the wrong object or to nothing usable, and the gameplay tests can't reliably address a specific object.

I'll give each child a disambiguated name: its plain name when no earlier sibling shares it, otherwise the name followed by "[i]", where i counts the earlier siblings with the same name. The first occurrence keeps its bare name, so every existing path to a uniquely named object stays as it is. Find then can't use Transform.Find, because that would treat "[1]" as part of a literal name. So it walks the segments itself, and at each level it picks the child whose disambiguated name equals the segment, stopping early if none matches. PathOf uses the same helper for non-root transforms, so the two are exact inverses. Roots keep their plain name. Several roots with the same name are still handled by the outer loop, which tries each root and returns the first match that is active in the hierarchy.

Edge cases: the index depends on sibling order, so a path is only stable while the hierarchy doesn't reorder. That is fine for a path read from "show" and used right away. Counting with TakeWhile up to the transform itself is linear per call, which is acceptable for a debugging host. A real object whose name already ends in something like "[1]" could collide in principle. I'll accept that.

For "show", I'll add lines for each Ball (its path, colour and current state ID), each Funnel (its path, colour and remaining target count, plus the path of its physics object when it has one) and each Blocker (its path and colour). Tests should check that a path printed by "show" for the second of two same-named siblings resolves back to that object through Find, that uniquely named paths resolve as before, and that "show" includes the new ball, funnel and blocker lines during a level.